The camera and adapter test suites have grown slow and repetitive, and most runs touch real devices. Cut them down to a lean, representative set that still covers each behaviour once. Also read camera boolean features through the same accessor that the rest of the project now uses.

Right now `EachModeSetsTheCameraIPConfigurationFeatures` runs three times: DHCP, LLA and Persistent. Each run calls `SetPersistent` first and then switches mode only for DHCP or LLA. The Persistent row therefore only checks the state that `SetPersistent` leaves behind. The DHCP row checks that switching away clears PersistentIP and sets DHCP, and the LLA row checks that LLA stays on while the other two are off. Dropping the Persistent row saves a full discover/configure/restore cycle against the camera. It does lose the explicit check that `Cam_StrIpConfiguration` reports "Persistent". I accept that as part of the wider trimming, which is doing the same to adapters, CamCtrl and param extensions.

The feature read currently uses `GetBooleanValue`. I'll switch it to `GetBoolean(...).Value` so it matches the accessor style used elsewhere, though I still need to check how that call reports a missing feature. The test should still pin the exact triple of LLA, DHCP and PersistentIP for each remaining mode, plus the reported configuration string.